The save/load code for game settings is harder to read than it should be. A comment has a typo ("Retrive"). Both the save and load paths name the XML serializer `rr`, which says nothing about what it is. The load routine also declares XML reader objects it never uses, and its cleanup block closes that unused reader. The goal is to tidy this up so the file is easier to maintain, with save and load behaving exactly as they do now.

In the save routine, the code writes the settings list through an XmlWriter created from the filename. It uses an XmlSerializer for List<PoleGameSetting>, stored in a local called `rr`. The load routine reads the file into a string, wraps it in a StringReader, and deserializes it with another `rr`. DoLoadGame also declares an XmlReaderSettings `options` and an XmlReader `reader`. Neither is ever used to read anything, and `reader` is never given a real value. The only place `reader` appears again is the finally block, which closes it if it is not null. Since it is always null there, that close is dead code.

The fix is cleanup only. I'll rename both `rr` locals to `serializer`. I'll delete the unused `options` and `reader` declarations in DoLoadGame along with the null-guarded close in finally, and correct "Retrive" to "Retrieve" in the device-selection comment. The container disposal in finally stays as is, because that is what commits changes. The StringReader is still closed and disposed explicitly. I won't switch loading over to an actual XmlReader, even though the leftover declarations hint at that design. That would change how the file is parsed, and the goal here is to leave behavior unchanged.

Nothing outside these methods should need to change, because the touched names are all locals. A useful check is a round trip: save a settings list, load it back, and confirm the entries match. It should also confirm that loading when the file is absent or unreadable still returns the same result it does today.